The transfer tests create their local source and destination files with Path.GetTempFileName or a random name under the system temp folder. Nothing deletes those files afterwards, so every run leaves megabyte-sized files behind in temp. The local files a test sends or fetches should be cleaned up together with the simulated device's storage when the fixture is disposed.

Several tests in this class need a file on the local side. SendFileSendsAFileInGrowingBlocksAndReportsEachOne writes 3 << 20 random bytes to a temp file. The fetch test stores a 5 << 19 byte download into another temp file. The wrong-password test writes a small source file, and the missing-file test builds a random path under GetTempPath. None of these is deleted afterwards. The device fixture already owns a _root folder that holds each device's Storage(ip) folder, and it is torn down in Dispose. That folder is the natural home for these local files too. I'm adding a Local(name) helper on the fixture that creates a "local" subfolder under _root on demand and returns a path inside it. A try/finally with a delete in each test would repeat the same cleanup in four places.

Edge cases matter. GetTempFileName creates an empty file, but Local only builds a path and creates its folder. The missing-file test depends on exactly that, because it asserts File.Exists(store) is false after the failed fetch, so the helper must not create the file. I'm keeping "local" separate from the per-ip storage folders so a local file never shows up in a device's file list. Two tests use the name "source.bin". I should still check whether the fixture is shared across tests in this class. If it is, those tests would write to the same path, and distinct names would be safer. Either way, the existing assertions stay as they are.